The step sensor prefab that a unit carries (Prefabs/Action/StepSenseCollider) is set up in the engine host with only a Rigidbody. It lacks the StepSenseCollider script that the game code expects to find on it, so unit setup in the battle scene probably breaks or misbehaves where it reaches for that script. The prefab should provide the script alongside its body, and lookups for anything else on it should simply report absence rather than fail. That lets units get a working step sensor.

The program keeps a table of entries of the form "path: component list" telling the engine host which scripts each prefab or scene object carries. The comment above the collider entries says a unit's target colliders and its step sensor move with it, each with a body, so lock-on ranges and shots report them. Today both entries list only Rigidbody. For the target collider that seems enough, but the step sensor is named after a script, StepSenseCollider, which the game code probably fetches from the instantiated prefab. With the script missing, that lookup comes back empty and step sensing likely fails. So I prepend StepSenseCollider to that entry and leave the TargetCollider entry alone.

Declaring the script is not all of it. Code that handles the sensor may also ask for other components only to confirm they are absent. The code already has a mechanism for this: EngineHost.BarePaths, which the comment describes as objects where "the code adds the scripts they get (and asks for others only to see they are not there)". It already holds the unit models, the game camera and the Photon stage objects. I add "Prefabs/Action/StepSenseCollider" there. I do not invent a separate stub list for it, and I keep the random-map remark attached to the end of the list. I need to check that a bare path still honours the components declared for it in the table, so the declared StepSenseCollider and Rigidbody still come through. If bare meant "no components at all", the two settings would clash.

A test should instantiate the step sensor prefab through the host. It should check that both StepSenseCollider and Rigidbody are present, and that a query for some unrelated script returns nothing instead of raising.